The tests hard-code Arabic literals such as the default admin user name and menu item names. When a fixture value changes, every assertion that copies the literal by hand drifts out of sync and breaks. Tests should refer to the shared fixture values instead of retyping them.

The test checks that, after the reset, the row in tbl_users with id=1 still carries the admin name. It compares that name against the inline Arabic string "المدير". The same literal probably also appears where the test company is seeded. If the seed changes, this assertion fails even though the behaviour it guards is still correct. Another helper already has the same problem: NewSale passes a raw Arabic menu item name to Ui.FromMenu.

I will compare against TestCompany.User so the expectation follows the fixture. I still need to confirm that TestCompany.User holds exactly the name stored for id=1, with nothing added such as spaces. The related helper will take Sales.SalesBill instead of the menu string. The other asserts, for the unit name "كيس" and the zero counts for clients and bills, stay as they are. The test should keep checking that the admin user survives the reset under the fixture's name.